After the gardener waters a flower bed, its water pin can come back. In the case that shows it, the kiosk's context menu is open and the pins' layer is off while the bed comes due. The bed's water pin is shown and then hidden again once the bed is watered. The player then closes the menu by tapping empty ground and pans the camera. The water pin reappears over a bed that no longer needs water.

Pins that follow a world point should never undo hiding that something else did. A stale water pin misleads the player and invites pointless taps.

When `_disableIfInvisble` is set, `MoveToGameObject` works out whether its point is on screen (or kept in bounds). It then pushes that visibility onto every direct child, calling `SetActive(visible)` on any child whose `activeSelf` differs. It has no record of why a child is inactive. A child that the pin's own logic turned off is treated like one it turned off for being off screen. When the point counts as visible, every inactive child is switched back on. With the menu open and pins suppressed, the bed's water pin is shown and then hidden once the gardener has watered. The next camera move runs this update, and the forced re-activation makes the pin appear again.

The fix is to make the component own only what it did. I will keep a `_hidden` list of the children it deactivated because the point was off screen. On becoming visible again, it reactivates only those, skipping any that have been destroyed, and clears the list. Children that other code disabled stay disabled. I also hoist the `visible` computation out of the loop, since it never depends on the child. I could instead stop hiding children entirely and toggle a CanvasGroup or the pin itself, but that changes how every user of this base class behaves. Tracking our own hides keeps the off-screen behaviour and fixes the ownership. One gap remains: a child hidden by us and then also hidden by someone else would still be restored. That probably needs a follow-up look.

The test extends the kiosk job scenario. Before tapping the kiosk, it asserts that the bed is within 60 seconds of needing water, and once the menu is open it checks that the menu buttons show no new-item count. It then waits for a `WaterNeedChangedMessage` with the need inactive for that plant, and closes the menu with a tap on empty ground. Finally it shows and drags the view near the bed and asserts that no `WaterPlantPin` bound to the bed's owner is present.